Replenishment data for an article in a warehouse has to round-trip cleanly. When a minimum stock and a replenishment quantity are saved, reading them back should give values rounded to the requested decimals. An article whose stock now meets its minimum should drop off the replenishment list.

The repository exposes ActualizarDatosReaprovision(almacen, articulo, minimo, reaprovisiona), ObtenerDatosAlmacenArticulo(almacen, articulo, decimales) and getListaReaprovisiona(AFVMRoturaStock, almacen). Callers need the saved minimum to come back rounded to the number of decimals passed in. They also need STOCK and STOCK_REAPROVISIONA filled in. Probably the write path or the read query does not round, or does not persist one of the fields. That needs checking in the repository implementation. The write should keep the stored value and the read should apply rounding, rather than rounding on save, so the decimals argument stays meaningful.

The test saves 0.456 as the minimum and 20 as the replenishment amount for W5G2 in W5AL. Reading with 2 decimals should give STOCK 1, STOCK_MINIMO 0.46 and STOCK_REAPROVISIONA 20. That does not pin down half-up rounding, since 0.456 is not a midpoint and rounds to 0.46 either way. Since W5G2 has stock 1, at or above 0.46, it should leave the replenishment list, leaving only W5G3 with a disponible of False. This confirms the list reads the freshly written minimum.